This file still imports the Library namespaces, although the system model factory is now meant to create elements and the element and port types sit in the core Controller and Data namespaces. The file should depend only on what it actually uses.

This file imports both CommonMP.BELVOLOR.Interface.Library and CommonMP.BELVOLOR.CoreImpl.Library, next to the Model, Controller, Data, FileIO and StructInfo namespaces. With this change, McSystemModelFactory produces group and calculation elements by element kind. The calculation element, the send and receive ports and the element save data are defined under CoreImpl.Controller and CoreImpl.Data. So this file probably no longer needs any type from either Library namespace. Keeping the imports would hide the real dependency and could make type names ambiguous if the library side is trimmed.

I am only dropping the two directives and leaving the logic alone. Before that, I still need to check every type name in the file, for example McModelLibraryDefine or any factory lookups. Each one must still resolve through the namespaces that remain and must not have come from the Library ones. If one does, I fix the reference. I do not keep the import. Nothing in the file should change at runtime, so the main check is that the project compiles cleanly. An existing model-building scenario should also still create the same elements.